Starting a recording from the document writes the TDMS log next to the task's storage file. That breaks when the document has never been saved, and it ignores where users say captured data should go. Recordings should land in the configured data capture directory, named after the document.

Right now the start-recording binding builds the log path with Path.ChangeExtension(StoragePath, ".tdms"). The file therefore sits beside the task, in whatever folder the document came from. If the document is new and unsaved, StoragePath is probably null or empty, so the path is meaningless. Even when the document is saved, the data capture preferences that define a default directory are bypassed.

I'll combine new DataCapturePreferences(Host).DefaultDirectory.CurrentValue with a file name taken from DocumentName and given a .tdms extension. When DocumentName is null I fall back to Task.TaskName, so there is always a stem. Still to check: whether DocumentName can already carry an extension (ChangeExtension replaces it, which is fine), whether the preferred directory exists, and whether RecordingProvider creates it or two documents with the same name overwrite each other. The mode handling and the CanExecute condition don't change, and the summary comment needs updating. A test should pin down that the path is the preference directory plus the document name with .tdms, and that the task name is used when no document name exists.